The resource loader has no handling for .mat files. Any screen or space entry that loads a material through a resource path, such as the tactical view's line material, gets nothing back, and its loading stalls or fails. Material paths should load like the other file types so those screens can finish loading and set their states.

The loader chooses what to build from a file's extension. A .prefab is read as a JSON hierarchy, a .png becomes a Texture2D (and "file.png@Name" gives its sprite), a .asset holds raw bytes, and text files become TextAssets. There is no case for .mat, so a material path produces no asset. The solar system's tactical view asks for a line material through such a path, and that probably keeps it and the HUD resources from completing. In this build a material file only needs to exist under its name, and nothing renders. So I can return a new Material built with a null shader instead of parsing the file or looking up a shader. The new asset then goes into the same cache as the other types until UnloadUnusedResourceAll. I also need to mention .mat in the class summary.

A test should list the tactical view's material and mark-number paths, plus the HUD resource list, among the shipped paths that must load. The combat and start-up runs should show no "has no state" lines for the slots, captain icons or item store list.